The test comments carry "Job N" labels, such as "Job 6:", "Job 7." and "Job 8.", that refer to some outside numbering. Readers of the tests do not have that numbering, so the labels are noise. Remove them and keep any useful description, so the comments make sense on their own.

In FunctionsAndRandomTests, three comments carry "Job" labels. The one above IntegratorsIntegrateAOneVariableFunction reads "Job 6:" and then a real description of both integrators on a OneVariableFunction. The ones above RiddersDifferentiatesAOneVariableFunction and UniformDeviatesAreBoundedReproducibleAndFillMatrices say only "Job 7." and "Job 8.". The numbers point to a plan outside the code. They repeat across test classes, with Job 6 also appearing in the roots/LP/integral tests, so they mean nothing to someone reading the tests.

For the first comment I keep the description and only drop the label, capitalising "Both". The two label-only comments I delete entirely rather than write new text, because the test names already say what each test checks. The same cleanup applies to the sibling test classes: vector/matrix, minimizer, NMath functions, and roots/LP/integral. Where a comment there is only a label plus a clause, it needs rewording so it still reads as a sentence. This only touches comments, so the tests' behaviour and assertions stay exactly the same, and no new test is needed.